In the bill-pay history screen, opening the date picker and then rotating the device (or going through any other configuration change) breaks date selection. The recreated picker no longer knows which field opened it, so picking a date throws instead of filling in the from/to field. The picker should survive configuration changes and still update the field that launched it.

Right now the click handler creates a DatePickerDialogFragment, calls Show, and then sets SenderViewId from the clicked view's Id. That ordering is fine the first time, because Show only queues the transaction. But SenderViewId is a plain auto-property. When the fragment manager recreates the fragment after a configuration change, it uses the default constructor, so the id comes back as zero. SetFromToDate then can't match it and throws. The comment above the assignment already describes this gap.

I want the id to live in the fragment's saved state. I'll write it in OnSaveInstanceState and read it back in OnCreate when savedInstanceState isn't null, using the current value as the fallback. Using Arguments would mean setting them before Show, which changes the call site; keeping the existing property assignment is the smaller change. The first creation still gets the property set after Show, and on restore OnCreate runs before OnCreateDialog and OnDateSet. I also need to update the stale comment. A test should rotate with the picker open, choose a date, and check that the right field updates without an exception.